When a gacha is paid in link coins, the single-draw result screen's "draw again" confirm dialog shows nothing useful about the cost. It should show the player's link coins now and after the draw, like it already does for friend points and stones.

In GachaResultController the confirm dialog branches on `resource`. There are branches for friend points and for 2 (stones). No branch covers 1, which the test setup treats as link coins, so `confirmSpendItem` and `confirmPossession` are probably left with stale or default text. I'll add a branch for `resource == 1`. It reads `UserStatusManager.Instance.UserStatusModel.Money` into `resultprev` and sets `pay_param` to the remaining balance, `resultprev - pay`, not the difference. It sets "所持リンクコイン" and a "{0} ⇒ {1}" line with no unit suffix. This matches how the top controller and the 10-draw controller are getting the same money case.

The same gap exists on the gacha top page and the ten-draw result screen, so those need matching branches. The ten-draw screen should also use the first-time continuity price where it applies. A test should drive a coin gacha with 1000 coins. It checks 1000 ⇒ 990 on the top page and 990 ⇒ 980 from the single result's continue dialog. After the ten-draw, it checks 890 ⇒ 790.